The sample journal's duty-day arithmetic casts MinutesPerDay to long in three places, which clutters the code and probably draws redundant-cast analyzer warnings. Clean these expressions up without changing the computed scale or segment Start and End minutes.

Today the scale for real-hours mode is derived from logbook.NowMinute minus logbook.CurrentDay times a long-cast MinutesPerDay, divided by 1090d. Each DutySegment's Start and End is built as CurrentDay times a long-cast MinutesPerDay plus the scaled segment offset, itself cast to long. If MinutesPerDay is declared as a long constant, or CurrentDay is long, the explicit casts do nothing, and dropping them is purely cosmetic.

The risk is overflow. If both CurrentDay and MinutesPerDay turn out to be int, removing the cast would make the product int arithmetic and could wrap for large day numbers. So I still need to look at those declarations before removing the casts. Assuming at least one operand is already long, the results are identical. A test should pin down that a large CurrentDay still yields the expected Start and End minutes and the same scale.